The sensor detection-mode enumerations have been redefined across the project, and the output settings view model still refers to members that no longer exist: PLC_Teach_In in the second mode and Photoelectronic_energetic_barrier_check in the first. It must build against the new modes and keep hiding the second output row and the echo-loss setting in the right mode.

Today the view model sets DisplayRowO2 when a dual-output sensor is loaded or changed. It hides the row when GetCurrentSensorMode2() returns SensorDetectionMode2.PLC_Teach_In. IsEcholossVisible is false when GetCurrentSensorMode() returns SensorDetectionMode.Photoelectronic_energetic_barrier_check. The enums have been reshaped, and the related views move to SensorDetectionMode.Reflex, SensorDetectionMode2.Complementary and Hysteresis. So these comparisons no longer compile. I map the row check in both the sensor-loaded and the sensor-changed handlers to SensorDetectionMode2.Complementary, and the echo-loss check to SensorDetectionMode.Reflex. This keeps the same "not equal" shape and the same dual-output guard. I don't add a lookup table, because a single mode drives each flag.

The mapping is a judgement call. The comment above the first check still speaks of PLC teach-in mode, so it needs a look to match the new name. Other views in this folder, and probably other files, need the same renames, and their conditions should be checked one by one. A test should pin that a dual-output sensor in Complementary hides row O2 and that any other second mode shows it. It should also pin that Reflex hides echo-loss and that every other first mode shows it.